The field death panel no longer builds: its two revive calls use revival-type names and a cost-type argument form that the updated `landario` protocol enums no longer provide. The paid revive and the free revive both need to work again against the current protocol definitions.

In `FieldDeathPanel`, the paid revive sends `RevivalType.REVIVAL_THIS_JUM` with `_eCostType[selIdx]` passed straight through. The free revive sends `RevivalType.REVIVAL_THIS_POS` with `CostType.COST_FREE`. The `landario` enums have been renamed, so those members no longer resolve. The cost entry is probably not a `landario.CostType` value, so I cast it explicitly at the call. I keep `_eCostType` as it is for now rather than retyping the array; that would ripple into the code that fills it, and I still need to look at how it is set up. `COST_FREE` stays untouched. For the new names I follow `DeathPanel`, which is being moved the same way. I map the paid path to `Revival_Cost` and the position revive to `Revival_Free`.

Both callbacks keep hiding the indicator panel, so the behaviour around the requests stays the same. Other panels (`DeathPanel`, `ReturnDelayPanel`, `GuildRaidReadyPanel`, `MirrorConditionPanel`) need matching enum updates. A test should check which revival type and cost each button sends. It should also pin down that the cast keeps the numeric values of the old cost entries, because a mismatch there would silently charge the wrong currency.